In step mode, the chart's Y cursor does not move about one pixel per step as intended. Its interval comes out negative, and it uses the full axis range even when the view is zoomed. Each step should move the Y cursor one pixel in the visible range.

Right now the code takes the pixel positions of y_max and y_min and subtracts them as pixelY_Max − pixelY_Min. Screen Y grows downward, so that difference is negative or zero. The result is a negative CursorY.Interval. The value range also comes from ChartArea.AxisY.Maximum − AxisY.Minimum, which is the full axis, while the pixel height comes from y_max and y_min. When the view is zoomed, that mixes a full-axis range with a visible-height pixel count, so a step is no longer about one pixel.

I'll take Math.Abs of the pixel difference and compute the range from y_max − y_min, so the numerator and denominator describe the same span. A zero pixel height still gives an infinite or NaN interval. That is unchanged, and the comment should keep saying so. A test should check that the interval is positive and equals the visible range divided by the pixel height, both zoomed and unzoomed.